Requests to the event host misbehave. A failed GET still hands back the response body, so callers such as login cannot tell an error status from success. Names or passwords with URL-special characters break the login path. The post helper ignores the content it is given. Callers need null on failure and correct requests.

Right now `GetData` returns `httpresponse.Content` whatever the status code is. A 404 or 500 looks like real data, and only a thrown exception gives null. That exception is swallowed without a trace. I will return the content only when the status is from 200 up to, but not including, 300, and null otherwise. Keeping null as the failure signal, instead of throwing, matches what the catch block already returns, so callers that check for null keep working. I will also print the exception so unreachable hosts leave some record.

The login call joins `name` and `password` straight into the path, so a slash, space or `?` changes the route. Escaping each segment with `Uri.EscapeDataString` fixes that. The post helper sends `stringContent` instead of the `content` it is given, probably the method's parameter. The test should cover both an unreachable host and an error-status GET, and `GetData` should yield null in each case.